The chain-of-command helper for RALRANORApplicationJobBasicInfoDC no longer lines up with the data contract class it serves. The class side of each parm accessor is being moved to one consistent set of names for the per-instance nesting stack and for the helper entry points. The helper still fetches that stack and calls the base accessors under names the instance does not expose consistently. The helper needs to use the same per-method stack the class pushes onto, and it needs to end each chain in the base accessor the class really defines. Otherwise the project does not build, or extensions on these accessors are skipped.

Each static callParmX method in the helper follows one pattern. It asks the instance for a stack of ints keyed by the accessor name through instance.chainStack("parmX"). If the stack is non-null, the extension list is non-null and the stack is not empty, it peeks the index and tries the next extension in the list, pushing the index back afterwards. When the chain is exhausted or those checks fail, it returns instance.parmXOriginal(value, argumentGiven). The argumentGiven flag is what separates a getter call from a setter call, and the helper forwards it untouched.

On the class side the accessors are being unified. The calls to dls and dlt, and in another part to populateCoCNested and clearCoCNested, become getCocStack and releaseCocStack. The obscure helper entry names like jhs and jhl become callParmMaximumOfferSalary, callParmOfferValidity and so on. The class pushes 0 onto the stack returned by getCocStack before calling into the helper. The helper then has to read that same stack. If it reads through a different or missing accessor, it either fails to compile or sees an empty or foreign stack. In that case the Count check sends every call straight to the base accessor and no extension ever runs. So chainStack has to become getCocStack everywhere in this helper.

The base accessor names are the second mismatch. The helper assumes a uniform parmXOriginal suffix. The class parts actually define their base accessors under differing names: parmRecruitingProjectCore through parmProposedSalaryCore, parmMaximumOfferSalary_Origin through parmGradeId_Origin, and parmPayGroupInner through parmAirportInner. For parmLocation the base accessor is dkq, which is an unclear name. I still need to confirm it really is the parmLocation base with the same (value, argumentGiven) signature before I point the helper at it. I could rename every base accessor to one suffix to make the helper look tidy. That would touch every partial again and widen the change, so I make the helper follow what the class defines instead.

Edge cases sit mostly in the key strings. The class side sometimes passes nameof(parmOfferValidity) and sometimes a literal such as "parmReferrer". Both yield the bare accessor name, which matches the literals the helper uses. A typo in any one key would give that accessor a separate stack, or share another accessor's stack, and the chain position would be lost. The push and pop balance stays in the class's finally blocks. releaseCocStack is called only once the count drops to zero, so nested and re-entrant calls keep the outer entry. The helper itself never pops the class's entry. It only peeks and re-pushes around the extension call, and that logic stays as it is.

Other things still need a look. The class parts for parmLocation and the remaining accessors have to call getCocStack and releaseCocStack and the callParmX names as well. The stack accessor has to be visible to this static helper. Any other helper class that used chainStack or the Original suffix may need the same treatment.

A test should register one extension on a few representative accessors, for example parmMaximumOfferSalary, parmOfferValidity and parmAirport. It should check that the extension runs exactly once and that the base accessor then receives the value. It should cover both the getter path, with argumentGiven false, and the setter path. For a nested call on the same accessor it should check that the stack is released only after the outermost call returns, including when an extension throws.